When a handler throws during a dispatch, any subscriptions it made while that dispatch was running are lost. They stay queued and never reach the subscription list, even though the type can be published again afterwards. Unsubscriptions made before the throw are also never cleaned up. Subscribing during a dispatch should take effect even if a handler then fails.

Today the dispatch loop is wrapped in try/finally, and the finally only pops _currentDispatchs so the same type can be published again. The cleanup comes after that block. It removes subscriptions marked delete when hasToBeRemoved is set, and it moves this type's entries from _pendingSubscriptions into _subscriptions[type]. If a handler throws, for example by publishing the same type inside its own dispatch, which raises InvalidOperationException, the exception leaves the method before that cleanup runs. A subscription made in the handler just before the throw is never applied. Dead entries marked delete are probably left in the list as well.

I'll move the cleanup into the finally, after the Pop. The order matters: the list can only be changed directly once the dispatch is off the stack. Catching the exception would be the wrong fix, because the caller still has to see it. The test where a handler subscribes "late" and then republishes should still throw, and the next Publish should call both "a" and "late".